When an achievement report to the game service fails, the game is supposed to remember it and send it again after the player signs in. On a device, though, the service's answer often arrives after the achievement state has already been saved. A failure that arrives that late is lost and the achievement is never resent. Every failed report should be remembered and sent after sign-in, whenever its failure comes back.

Each `Social.ReportProgress` call in this controller passes a callback that sets the matching pending flag when `success` is false: `reach25_10`, `reach50_15`, `reach50Normal`, `reach50expert`, `reach75_15`, `NormalModeCompleted` and `ExperModeCompleted`. The comment says the flag stays pending until the resend after sign-in. A success never clears it. The flag is only persisted when `Guardar` runs, and judging by the comment I'm writing, that call comes after these reports in the same method. On a real platform the callback is asynchronous, so it can fire after `Guardar`. The flag then lives only in memory and is gone when the app reloads. I could move `Guardar` later or wait for the callbacks, but I don't know when or whether they will come. The simplest fix is to call `this.Guardar()` inside each failure branch right after setting its flag. Saving twice when the callback runs before the later `Guardar` should do no harm, but I still need to check that `Guardar` is cheap and has no side effects beyond persisting.

The test should install a social platform that queues report callbacks instead of running them. It then completes level 4 with enough lives and runs the queued callbacks as failures after the level-completed save. After that it activates the real platform and signs in. The test asserts that the Reach25 achievement ends up at 100, which shows the late failure was saved and resent.